Dropping files from outside the application (for example a PDF from Explorer) onto a reservation in the reservations window leaves that reservation locked. Nothing should move and the reservation should stay unlocked, so other users can still edit it.

The drop handler locks the target reservation with ZablokujDokument when the drop lands on an item. It then checks the dragged data with e.Data.GetData(typeof(string)).ToString(). For a file drop there is no string payload, so GetData returns null and ToString throws. That skips the OdblokujDokument call, which sits inside the try after the transfers. The finally only reloads the lists, so the target stays locked, probably with its edycja_id still set. The same leak would happen if PrzeniesRZ or PrzeniesPoz threw.

I'll compare with GetData(...) as string. An unknown payload then matches neither "tvRZ" nor "tvPoz" and is ignored. I'll also move the unlock into the finally. I can't keep the rez_id_docel > 0 condition there: when ZablokujDokument fails the handler returns early, the finally still runs, and it would unlock a document this handler never locked. So I'll set a zablokowany flag only after the lock succeeds and unlock only when it is set. A test should drop FileDrop data onto tvRZPrawo over an existing reservation and assert that edycja_id is 0 afterwards.